Two UI tests in SalesDocs1Tests need to come out of the class. One checks that delivery notes ticked in the list merge into one invoice. The other checks that the quotation and proforma lists convert into invoices. The second one still carries leftover debugging: it writes and appends to a fixed file under /tmp and wraps a menu click in a catch that dumps ProgramFixture.Errors. The suite should keep only tests that are clean, so these two go, and the tests around them stay as they are.

Right now DeliveryNotesTickedInTheListMergeIntoOneInvoice saves two delivery notes and opens DeliveryNoteSearchForm through MenuItem38. It ticks the first cell of both rows, sets the current cell, and calls LinkMergedInvoice_LinkClicked by name inside a Dialogs("Yes") scope. Then it pumps for 300 and asserts that the single open InvoiceForm2 has two item rows. QuotationAndProformaListsConvertIntoInvoices runs two flows through context menus, one quotation and one proforma, and each expects one InvoiceForm2 with one row.

The quotation test is plainly unfinished diagnostic work. It writes "start" to /tmp/sd1err.txt and, on failure, appends every ProgramFixture.Errors entry there before rethrowing. That is a hard-coded path with side effects on the file system, and it should not live in a shared suite. Both tests also lean on things that are fragile. Run reaches a private handler by its string name. A fixed 300 pump is used before reading Application.OpenForms. Single() fails outright if zero or more than one invoice form ends up open.

I could strip out the /tmp logging and keep the quotation test, but the task is to take both out. A reworked version of either one would be a separate job. So I delete both Fact methods whole, including their attributes. I leave the Fact attribute that belongs to QuotationMarginViewShowsTheProfitOverCost in place, so that test keeps its marker. The End Sub before the removed block and the test after it stay unchanged.

After the removal, the class has to compile and still discover its other tests. Helpers such as NewDeliveryNote, NewProforma, ClickRow and FindRow may now be used less or not at all in this file, so I need to check their other callers before I touch them. For now I leave them alone. No new test pins anything down. The check is that the remaining SalesDocs1Tests still build and run, and that nothing writes to /tmp anymore.